The device-status code in the FRA5012 controller has a handful of spots where a value goes into a temporary local that is used once and then thrown away, and where a cast repeats a type the compiler already knows. Examples are the limit command head, the table key, the returned Status, and the float division in the progress fraction. These make the reading and sending logic harder to follow than it needs to be. The wanted outcome is tidier code that behaves exactly the same: the same commands, the same table keys, the same progress values.

Right now, when the status is sent, the limit keys such as "SENS:DATA:SPOT:LIM:GAIN:MAX 0" get split on a space into a temp array, and only the first element is kept as commandHead. When the status is read, the code builds a string str just to use it as a table key. It stores a Status in st just to return it. The progress fraction casts both the loop index and commandHeads.Length to float. None of these temporaries or second casts does anything. Casting one side of the division to float already makes it a float division, so the fraction stays i/n. Per the comment, that fraction never reaches 1 inside the loop, and the final notify sets 1.0.

I'll inline each temporary at the one place it's used and drop the extra cast. I'll leave the bigger structure alone, such as the repeated four-way StartsWith and equality checks on the limit command heads. Pulling those out would be a real refactor and could change behaviour, and I want this to be purely cosmetic. The FormatException handling and the "Failed to get status." message stay as they are.

The same kind of cleanup probably belongs in the related files. That means the MeasuredData returns in the data readers, the parameter panel reusing parameterCode instead of re-casting tb.Tag, the redundant object and DeviceController casts, and the decimal casts on the graph size. Those casts still need a look to confirm the implicit conversions exist. A test should confirm the key format "{head} {j}" for j from 0 to 2, that the progress values are i/n followed by 1.0, and that the commands sent are unchanged.